Daily MT send tasks that /mtshedule writes into Sheduler.xml never run. When one falls due, the scheduler refuses to start it and logs that the command line is invalid because -contextNodeId is missing. An MT task's command line names its route with -contextID instead. As a result, scheduled MT exchange silently does nothing.

A due MT send for a route should start the agent and leave the route's package in the folder set by MtTaskShedulePath. A task whose time mask is not due should not start. This should be covered by an end-to-end scheduler test on the sample set.

StartTask lowercases the argument string. For any send or get action it then requires "-contextnodeid" in that string, and otherwise logs ParComStrIsNotValid with "-contextNodeId" and returns false. The mode does not matter. For SynchronizationMT and SynchronizationSTDB, though, Task.ToString names the context with -contextID, so every MT send built from the schedule fails this check before anything is launched. The check was written for the node-based modes and never learned about the other switch.

I see two ways to fix it. One is to make Task.ToString emit -contextNodeId for MT as well. The MT agent probably reads -contextID, so that would only move the mismatch into the agent. The other is to accept either key for every mode, which would let a node-based task with only -contextID get through and fail later. I'd rather pick the key from _det: "-contextID" for SynchronizationMT and SynchronizationSTDB, and "-contextNodeId" otherwise. The comparison stays on the lowercased string, so it stays case-insensitive. The error message should name the key that was actually expected, and the summary comment on StartTask should say "a missing context switch" instead of naming one key.

The MT command line also carries -outpath, which is a filesystem path. EscapeArguments currently quotes a value only when it holds a space, a tab or a quote. Mono drops a backslash that sits outside quotes when it splits a command line, so a path with backslashes would arrive mangled. I'll add the backslash to the characters that trigger quoting. Existing escaping of embedded quotes stays as it is.

For the test, I want the real scheduler running in a worker domain over the sample set, with two daily tasks written the way /mtshedule writes them. Route R1 gets the mask "* * * * *" and is always due. Route R2 gets "0 3 1 1 *" and is effectively never due during a run. The sample helper in the other test class builds its own folder, so I'll let it take an existing folder. It has to overwrite on copy, because the scheduler folder already holds files. I'll also copy LocalStorage.db3 into an R1 subfolder under MT_Protocols and point MtTaskShedulePath at a fresh "prepared" folder. I'll set ContextNodeID directly on the ContextNode rather than going through its constructor, since the constructor lowercases it and the route has to keep its case as Sheduler.xml is read.

The assertions need to cover three things. First, the done line for the args "-det=SynchronizationMT -action=send -contextID=R1 -outpath=" followed by some path, with exit code 0. Second, no "-contextID=R2" anywhere in the logs. Third, the package itself: Preliminary/R1/stmobile.db3 under the prepared folder must exist, opened with FailIfMissing, and its refGoods names must read "Кофе, Чай". I'll run that SQLite query inside the worker domain and pass the result back through SetData. That is probably where the SQLite assemblies are set up to load.

Log reading is currently written inline in LogMatches. I'll pull it out into a helper that concatenates every file under Logs, opened with FileShare.ReadWrite. The polling match and the DoesNotContain check then read the logs the same way. The R2 check is only meaningful after R1 has been seen done. That ordering gives the scheduler at least one pass over both tasks.